The asset bundle repair test can fail intermittently. It waits only until the local "common" bundle stops reading as "broken" and then compares bytes right away, so it can see a partially written file. The test should wait for the fully repaired content before judging.

The test corrupts the local "common" bundle, triggers a load of "Fish", and waits for GetLoadedAssetBundle to return the bundle. It then ticks until File.ReadAllText of the local file no longer equals "broken" and immediately asserts that its bytes equal the served file. The moment the text stops being "broken" is not the moment the repair finishes. The download may have truncated or partly written the file, so the equality assert can run against an incomplete file and fail by timing. Reading a binary bundle as text to detect that change is also fragile.

I plan to read the served bytes from ServerRoot/ab/common once, then use TestWorld.TickUntil until the local file's bytes sequence-equal them, using System.MemoryExtensions.SequenceEqual. That folds "repair finished" and "content correct" into one wait, so a slow or partial write just takes more ticks. A repair that never produces the right bytes still fails through TickUntil returning false. No production code needs to change.